The battle tests cover full-auto fights and the results screen. Four parts of the in-game flow have no test at all. In manual mode the player chooses a hero's skill or clicks the enemy bar to hit. A round can end with no turns left and count as a loss. A won round moves play on to the next round's enemies and stage position. A borrowed friend's deck plays its turns and then hands control back to the player's deck. Add end-to-end tests for these four behaviours so that regressions in them show up.

The test class already has helpers like EnterBattle, StartBattle, SetFullAuto, PlayToResult, EndRequest and BackToLobby. It drives the game through Commands.Run with "click", "wait" and "tree". The existing tests end with a score assertion and a return to the lobby. Nothing checks manual targeting, turn exhaustion, round progression or the friend deck, so I'll add four facts. They drive real game time instead of calling rule methods directly.

Manual mode needs a way to know when the game is waiting for a target. As far as I can tell, each bar under DGWInGameUI.Instance.BarParent has a "Target" child, and that child is active when the bar is selectable. I'll write a small private helper that polls the bars each frame and returns the name of the first marked bar. It steps time with "wait 0.033" for up to 1800 frames, roughly 60 seconds, and returns null on timeout so the assertion fails cleanly instead of hanging. The manual test clicks hero slot 1 (Kaia) and checks that the skill tree lists "Shield Wall". It fires the skill and checks three things: the skill's CurrentCoolTime is above GLOBAL_COOLTIME, the SkillInfo label shows the name, and the Skills panel has gone. Next, it waits for the next target prompt, finds the LeftTeam member whose "Bar"+ID matches, clicks that bar, waits two seconds, and asserts that member lost HP. Matching by bar name keeps the test from hard-coding which enemy is picked.

For turn exhaustion I'll enter Honor mode and switch to full auto. Then I set RemainingTurns to 1 so the round can't be won in time. PlayToResult should end on CurrentGameResult TurnOver with the "Defeat" title. The endPvEHonor request should carry IsWin false. That checks the server report as well as the UI. I'm assuming the heroes can't clear the Honor round in one turn at difficulty 400. That probably holds, but it's worth confirming when the test runs.

For round progression, full-auto Adventure runs until LeftTeam becomes EnemyTeamList[1], capped at 120 seconds. Then I check four things: CurrentRound is 1, the result is still Invalid, the player team visual's RoundPos is 1, and the camera sits at the next stage slot. The round label should read "Easy Forest Edge Round 2". Pinning the exact camera Vector3 makes the test brittle to stage layout changes. Still, it is the actual behaviour the round change should produce, so I accept that.

The friend deck test needs setup that no other test has. I sign in as guest and set TogetherUsn to a friend usn. I add a friend entry and build a BriefInfo by feeding OnBriefInfoGetResponse a JSON deck with one Kaia at level 9. Then I start the battle and cast the rule to DGWGameRule_Adventure to reach FriendHandler. After clicking InGameUI/Friend I wait until RightTeam is the FriendTeam. At that point RemainingTurns should be 2, the player's stored turns come from GetRemainingTurn, and the Friend button should be gone from the tree. Then I wait for RightTeam to return to PlayerTeam. RemainingTurns must equal the stored value, and UsedFriendDeck must be true. The stored-turn equality is the key assertion, since it shows the friend's turns don't use up the player's.

No production code changes. All loops are bounded, and each check after a wait loop except the second WaitForTargetChoice is an assert, so a timeout fails the test instead of hanging.